The server test fixture starts the service host and loads plugins, but it never runs the background tasks. Those tasks set object paths and rights and keep the search index up to date. The test database also has no index directory configured. As a result, no test can show that a saved object becomes findable through full-text search, or that a user without rights cannot find it. The fixture should provide a working search index for the test database, and it should shut that indexing down cleanly afterwards.

Right now the fixture builds a ServiceHost, calls LoadPlugins and initialises the brand profile. That is all it starts, so nothing indexes saved objects. In production, StartServer's caller registers the background tasks in the app host's container and runs them through BackgroundTaskComposite. So the service host needs its `_appHost` before `StartBackgroundServices` can work. The field is private, and the fixture already holds `_appHost`. I'll set it through reflection rather than add a setter to production code only for tests. Probably the cleaner long-term fix is an injectable host, but that still needs a look. Dispose must call `StopBackgroundServices` before `UnloadPlugins`, so no task runs against unloaded plugins or a stopped database.

The index also needs a location. While the fixture sets up the registered system in maintenance mode, I'll send SetIndexDirectory pointing at an "index" folder under BaseFolder. That keeps each run's index separate from any real one. Setup then waits until the INDEXREPOSITORY configuration row exists, so tests don't start before it is set. The search test should save a folder with a unique description. It should poll until the search returns a result, check that it is exactly that object id, then confirm that a user in a group with no rules gets no results. The related indexing fixes (storing the object id, and reading properties with the Api purpose) make that assertion possible.